The dictionary-value check runs an SQL query against every table or feature class named in the dictionary. When that dataset lacks the listed field, the query breaks the check. Datasets without the field should simply be skipped so the rest of the check can finish.

For each dictionary row, the loop resolves fcName to an ITable and to an IFeatureClass. Whenever either one is non-null, it calls CheckTableBySQLQuery or CheckBySQLQuery with fldName. Neither path confirms that the field exists first. A dictionary that names a field missing from a particular dataset therefore produces a query against a non-existent column, which probably throws or errors out partway through the run. I'll add a FindField(fldName) != -1 test beside each null check. For the table I go through tablePtr.Fields, and for the feature class I call FindField on it directly.

I'm choosing to guard here rather than catch errors inside the query helpers. That way the problem is caught before any SQL is built, and iCurCount and dicTables stay untouched for datasets that are skipped. With the guard, a missing field is skipped silently and not reported. Whether that case should surface as a finding still needs a look. A test should use a dataset that has no such field and confirm the run completes and the count stays unchanged.